The manufacturer model readers (LexmarkCX725, LexmarkXC9235, EpsonL605, EpsonL1455 and the rest) keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so every SNMP read, flag setter and counter fix-up reads as `SomeCall(..., bx)`. That makes these classes harder to follow and review. The field should have a name that plainly says it is the printer device being read, and the name should be the same in every model reader. Behaviour must not change in any way: the same flags, firmware strings, supply serials and counters.

Each model reader's constructor takes a `PrinterDevice`, stores it in `bx`, and logs the manufacturer, model and resolved IP address. Every override then works on that field. In LexmarkCX725, GetIsColor, GetIsCopier, GetIsDuplex, GetIsFax and GetIsScan set flags on it, and GetFirmwareVersion passes it to eleven pairs of SnmpHelper.GetResponse calls. LoadSuppliesList walks its SuppliesList and reads serials by index. LoadCountersList walks a copy of its CountersList, removes NoColorPages and NoColorCopies, and replaces the Total. The field carries all the meaning in these classes, and `bx` hides it.

The field is assigned in each subclass constructor, so it is probably declared on the shared base class. That means the rename has to land in the base declaration and in every model reader in the same change, or the build breaks. I'll rename it to `printerDevice`, which matches the constructor parameter name and the type. I also considered wrapping it in a differently named property, or picking a name that doesn't collide with the parameter. A plain rename is the least surprising option, and it keeps the diff mechanical across dozens of files.

Matching the parameter name does have a cost. Inside the constructor the parameter shadows the field. If I write `printerDevice = printerDevice`, the parameter is assigned to itself, the field stays null, and every later call breaks. The assignment therefore has to be `this.printerDevice = printerDevice`. I'll write the debug log line against `this.printerDevice` as well, so it reads the stored field as the old code did. Since it is the same object just assigned, the logged values are identical. Outside the constructor there is no shadowing, so the methods can use the bare name.

Everything else in these methods is a straight substitution, and I want the substitution to be exact. The OIDs, the string joining with "¬", the order of the localized description checks and the serial indices (1 and 3 for kits, 2 for black, 4 for cyan, 7 for magenta, 9 for yellow on the CX725) all stay as they are. The iteration over `CountersList.ToList()` still uses a copy so removals are allowed. The `Engines.LexmarkScan` construction after the loop now gets the same device under the new name. In the Epson readers, the `EpsonDefaultEngine` constructions, `Statistic.AddCounter`, and the chained assignment in EpsonL605.GetSerialNumber follow the same pattern. I'm deliberately not mixing behavioural edits into this change, so that a reviewer can confirm it is purely a rename.

Other code probably reaches the field too. That includes engine classes and any helpers that take the base reader, and any of them that touch `bx` directly need the same rename. I'll let the compiler find those rather than trusting a text search. A leftover `bx` anywhere becomes a compile error once the base field is renamed. That is the main safeguard here.

A test should pin down that construction really stores the device. After constructing a LexmarkCX725 with a given PrinterDevice, calling GetIsColor must set IsColor on that same instance; that is the test that would catch the shadowing mistake. It should also check that LoadCountersList still removes the NoColorPages and NoColorCopies counters from the passed device's list. A similar constructor-then-flag check on one Epson reader would cover the other family.